In the ad sample scene script, the field that collects log messages between frames is called `_temp`. That name says nothing about its role. It actually holds event text (LoadAd, ShowAd, OnAdLoaded, OnAdClosed and so on) that is waiting to be pushed into the on-screen log. Anyone reading the event handlers has to trace back to `Update` to understand it. I'd like the field to have a name that states its purpose, so the sample reads clearly to people copying it. The behaviour of the on-screen log must stay exactly the same.

Right now `AdMainSample` keeps a protected string `_temp`, initialised to `string.Empty`. Each ad event handler prepends a line to it, and so do `Load` and `Show`. Each line is the type name of `_adLauncher.CurrenrtAdView`, a colon, the event name and a newline. Once per frame, `Update` checks whether `_temp` is non-empty. If it is, `Update` sets `_log.text` to `_temp`, a newline, and the old text, then resets `_temp` to empty. The newest entries therefore appear at the top of the UI log.

The field is a buffer of log entries waiting for the next frame's flush. The name `_temp` suggests a throwaway scratch value, which hides the fact that it carries state across calls until `Update` drains it. The comment in `Update` already has to explain what the field is for, which is a sign the name isn't doing its job. I'll call it `_pendingLog`. "Pending" says the text hasn't reached the UI yet, and "Log" ties it to `_log`, the Text it ends up in.

I considered going further. The handlers could write directly into `_log.text`, or the repeated string building could move into a helper. But the deferred buffer looks deliberate: the comment describes events adding text and `Update` moving it once per frame. The events probably arrive from the ad SDK off the main thread, where touching UI components is risky, though I'd want to confirm that before relying on it. Restructuring would change behaviour, and the goal here is clarity only, so a pure rename is the right scope.

Every use has to change together. That means the declaration, the check, prepend and reset in `Update`, the lines in `Load` and `Show`, and the handlers `OnAdLoaded`, `OnAdFailedToLoad`, `OnAdOpening`, `OnAdClosed`, `OnAdLeavingApplication` and `OnAdRewarded`. The comment in `Update` should name the new field too. The field is `protected`, so I should search for subclasses or other scripts that reference `_temp` through inheritance. A missed reference would be a compile error rather than a silent bug, which is reassuring. Since the field isn't serialized (it's protected, not marked for serialization), renaming it shouldn't affect scene or prefab data. Still, a quick check that nothing in the inspector depended on it is worthwhile. The same naming cleanup is also happening for the check callbacks in the save-data dialog, where the numbered callbacks become name and password callbacks. So this is part of a broader readability pass rather than a one-off.

The ordering semantics must not change. Each handler still prepends, so within one frame the latest event is first, and the flush still puts the whole batch above older text. The comment about `CurrenrtAdView` possibly being null is a separate concern, and this rename doesn't touch it.

To check the change, I'd load and show an ad in the sample. The on-screen log should list the events newest-first, exactly as before, with the buffer emptied after each frame's flush. A compile of the whole project confirms no lingering references to the old name remain.